On the ECO form, the check that looks up who approved for each department (options 1 to 5) reads the whole approvals list. That list can hold a line of five asterisks, and the lines after it are not current approvals for this ECO. An entry below that line can still be taken as the department's approver name. The form can then show or act on the wrong approver. The lookup for all five departments should only use entries above the asterisk line. Lists without that line should behave exactly as they do now.

Each of the five approval option buttons has its own block. A block runs when the option is enabled and its ForeColor converts to &H8000. It clears ApproverNm and loops from index 0 to lstApprovals.Items.Count - 1. It looks for an item whose first character is that department's letter (M, F, P, Q or T) and whose length is greater than 2. It then takes the text from position 3 onward as the name, and does more work when that name holds a tab. Nothing in the loop knows about sections, so every item in the list is a candidate.

The trouble is that lstApprovals can hold a line that is exactly "*****". The items after it are probably a second block of entries, perhaps earlier or other approval records, that also start with department letters. An item such as "M" plus a separator plus a name, sitting below the asterisks, passes the letter and length test just as well as a real approval above it. So ApproverNm can be filled from the wrong section, or overwritten by it, depending on how the loop treats later matches. The fix is to end each department's scan when it reaches the asterisk item. I compare with exact equality against "*****". A longer run of asterisks, or asterisks followed by text, will not stop the scan. The code that fills lstApprovals still needs a look, to confirm the separator is always written as exactly those five characters.

I am adding the same early Exit For at the top of all five loops instead of rewriting the section. Folding the five near-identical blocks into one helper that takes the department letter would cut the duplication. Finding the separator's index once and using it as the loop bound would also work. Both are wider edits to code that already behaves the same way in all five places. A one-line guard in each loop keeps the rest of each block unchanged. The separator itself starts with "*", so it could never pass the letter test. The guard only changes what happens to the items after it.

Edge cases. If the list has no separator, the loop runs to Count - 1 exactly as before. If the separator is the first item, no department finds a name and ApproverNm stays empty, which should show as "no approval" and not an error. If the only matching entry for a department sits below the asterisks, that department now shows no approver. That is the intended change, but whatever reads ApproverNm afterwards still needs a check that it handles an empty name well. Other places in the project that read lstApprovals by letter probably need the same boundary, and I should search for them.

A test should fill lstApprovals with a department entry above the "*****" line and a different name for the same letter below it, then check that the name from above is used. A second case puts the department's only entry below the line and checks that ApproverNm comes out empty. A third case has no separator at all and checks that results match the current behaviour. All five letters should be covered, since the guard is repeated in five places.